The native interop declarations in ExchangeInterface, and a few geometry helpers that go with them, use parameter names with a trailing "_0", such as beamExport_0, axisExport_0 and arc_0. They read poorly in IntelliSense and in the doc comments that refer to them. Callers should see the plain names (beamExport, axisExport, arc and so on). Every native call must behave exactly as before: same library, entry point, calling convention, argument order and by-ref or by-value passing. The goal is readability and easier maintenance of this interop layer, not new behaviour.

ExchangeInterface is a static class of DllImport declarations. They split between Sollanix.Bim5d.Model.CadServices.Core.dll and TMCADTrans4JZ.dll, all using Cdecl and Ansi strings. The Free* functions take a single ref to an export struct. The Get*Data functions take a file path, one or more JHStrAry4C layer arrays, some flags, a ref export struct, and usually a scale. Most of the export-struct parameters carry a "_0" suffix, while a few neighbours, like FreeSheet's and GetSheetData's sheetExport and GetCloseFromDwg's outParam, already use plain names. Why the suffix exists is unclear. It adds nothing, and it leaks into the documentation: the GetBeamData summary tells readers the result "arrives in beamExport_0".

For P/Invoke, parameter names take no part in marshalling. The runtime matches arguments by position and type, and it resolves the symbol from the method name or an explicit EntryPoint. So I can drop the suffix on every export-struct parameter without touching anything the native side sees. I need to keep the types, the ref modifiers, the parameter order and the attributes exactly as they are. That includes EntryPoint on FreeHyWinDoor ("FreeWinDoor"), which the existing comment already warns must not change, and on GetHyAxisData ("GetAxisData"). I'll also update the GetBeamData summary so it names beamExport.

I could also rename the method names that differ from their exports, or correct the misspelled "sacle" parameter at the same time. I'm keeping this pass to the suffix alone, so it is mechanical and easy to review. Renaming methods means call-site churn, and it is only safe where EntryPoint already pins the symbol. The "sacle" spelling can be handled separately. GetProInfo's int_0 and jhstrAry4C_0 I leave alone for now. The declaration doesn't tell me what that integer or string array carries, and I'd rather not invent a meaning.

Positional calls won't notice any of this, but named arguments will. Any caller that writes something like beamExport_0: ref result, or arc_0: someArc, stops compiling after the rename. Before finishing I need to search the project for each old name followed by a colon and update those sites. Reflection on parameter names, or XML doc cref/paramref references to the old names, would break the same way, so they probably need a look too.

The same cleanup belongs in the geometry helpers that feed these structs. CalculatMidPoint, ConvertArc and ConvertToArc take arc_0 or arcExport_0. In those method bodies I'll rename each parameter and every use of it. The logic stays as it is: the downward-normal swap, the 0 to 2π handling for an unbound arc, and the IsReverse behaviour described in the comments. Because these are ordinary managed methods, the compiler will catch any use I miss.

The main check is that the build succeeds, which confirms no named-argument call site was left behind. A useful test would reflect over ExchangeInterface and assert the parts that matter to the native side for each method: the DllImport library name, EntryPoint, CallingConvention and CharSet, plus parameter types and by-ref flags in order. That test should pass unchanged, showing the interop contract didn't move. It could also assert that no parameter outside GetProInfo ends in "_0". For the arc helpers, existing round-trip tests on ConvertArc and ConvertToArc should still pass as they are, since their behaviour is untouched.